A partition armed in the panel's away-instant mode is reported to the platform as armed stay. That misleads anyone watching the panel, since the partition is in an away mode. Away-instant should be reported the same way as the other away variants.

The switch that turns a `PartitionArmedState` into an `AlarmArmState` puts `AwayInstantArmed` in the stay group, alongside `StayArmed`, `StayArmedMaximumProtection` and `StayInstantArmedMaximumProtection`, all of which yield `ArmedStay`. The away group (`AwayArmed` and `AwayArmedMaximumProtectionInstant`) yields `ArmedInstant`. Nothing in the name suggests stay, so this is probably a misplaced case. The fix is to move it into the existing away group rather than give it its own arm with a new result. The platform already treats both away variants here as `ArmedInstant`, and an instant away arm is even closer to `AwayArmedMaximumProtectionInstant`.

`PartitionDisarmed` and `StayInstantArmed` (which gives `ArmedActive`) keep their mappings. Several SDK values collapse into one platform state, so a round trip cannot be expected to give back `AwayInstantArmed`. The mapping for the other panel SDK leaves its away-instant state unlisted, so it gives null, and is being fixed alongside this one. A test should pin down that `AwayInstantArmed` now gives `ArmedInstant`, and that the stay variants still give `ArmedStay`.